Dragging an equipped power card from the HUD onto a robot on the board does not reliably work as a play: the drop should strike that robot, lowering its hit points, and charge the card's mana cost to the alien's mana pool. Players expect a drag-and-drop onto an enemy to behave like casting the power on it. If the drop goes nowhere or costs nothing, the core combat loop breaks. I want this play path to work end to end and to be covered by an automated play test so it stays working.

A power slot in the HUD reacts to its tk2dUIItem through ButtonDown, ButtonUp and ButtonRelease. Where the card lands is probably read from Input.mousePosition at release time and turned into a board target through the GameManager camera. The drop onto a robot then needs to resolve to that TileMonster, take the card's mana from the alien and apply the strike. That chain is what I need to confirm and fix in the power-slot and board handling, which still needs a close look. The existing play tests cover starting a level and pausing, but none drives a drag onto an enemy.

For the test, I give a guest one common red power card with zero-valued stats from PowerCardFactory, equip it in the first slot and start level 0. I dismiss the new-monster popup and check that the slot's mana label reads 30. To pick a robot, I take the first active TileMonster whose parent is the board's m_tileRoot, so inactive or pooled instances are skipped. I record its m_hp minimum before the drop. The drop point is the robot's screen position shifted 41 pixels down, which probably makes up for how the dragged card sits relative to the pointer. I wait 0.3 seconds between ButtonUp and ButtonRelease, which likely lets any drag or animation timing settle before the release is handled.

The test should pin down two outcomes. The alien mana label reads "70 / 100", so exactly the slot's displayed cost is spent. The robot's hp minimum is strictly lower than before. I check both, because a drop that spends mana without hitting anything, or hits without spending, are each bugs worth catching.